Serializing a [Flags] enum holding a combination of values (for example A | B) fails, because only single named constants can be written. Combined flags should serialize as each member's mapped name, joined by commas, so flag enums round-trip through JSON like plain ones.

Right now the write path calls ToValue(enumType, value) directly and trusts the comment that every constant has an entry after InitMap. That holds for single named values, but a combination such as A | B is not a named constant, so it has no key in m_toValueMap and the lookup probably throws. The fix is to use the direct lookup when m_toValueMap[enumType] has the value. Otherwise I take the comma-separated name string (probably from Enum.ToString, held in result), split it on ", ", parse each part back with Enum.Parse, map each through ToValue and join the results with ", ". That reuses the existing per-constant mapping instead of building a second flag-aware table.

InitMap also dereferences m_fromValueMap without checking it, so I create both dictionaries lazily there. I still need to check whether anything else initializes them. An undefined numeric value that ToString renders as a number would parse to a value with no map entry. I need to see how ToValue handles that, and whether the read side can parse comma-joined names. Tests should cover a single value (unchanged output), a two-flag combination using custom names, and the first conversion on a fresh converter.